When one of the storage directories doesn't exist on the device, the path picker's drive names stop matching their folders. Every name after the missing drive points at the wrong folder, so the picker can pre-select or label the wrong location for map data. The names shown should always correspond to the folders that actually exist, whichever drive is missing.

Today the setup loop walks _storageDirectories and adds a combined path to _validDirs only when the directory exists, while _driveNames is bound to PathPicker untouched. A missing directory therefore shifts every later entry in _validDirs down by one, but not in _driveNames. The existing comment admits this: the lists line up by index only when every directory exists. The later loop that matches CopyFilesVM.SourceDirectory against _validDirs[i] uses that index to pick a name, so it can select the wrong one. My fix is to drop the matching drive name whenever a directory is skipped. The name to drop sits at _validDirs.Count at that moment, because that is where the skipped directory's name lands after earlier removals. The alternative would be to rebuild the name list from scratch or keep a separate index map, but removing in place keeps both lists parallel with the least churn.

I only do this when _driveNames.Count equals _storageDirectories.Count + 1. That is the layout where names correspond one-to-one with directories plus one extra entry, probably at the end since index alignment needs it there. In any other layout I leave the names alone rather than guess. The comment on the matching loop needs updating to the new invariant. A test should remove a middle directory and check that the picker names and the preselected index match the remaining folders.